The card-use logic on the field map is full of explicit integer casts on values that already look like integers. These include the stored card target position (`useCardArrayPos_.x` and `.y`), the display area width and height passed to the camera centring call, and the effect-type entry read from a change script. The casts make the code harder to read and suggest type conversions that do not really happen. If one of these types ever changes, a silent truncation could go unnoticed. The goal is to drop the casts that do nothing, with gameplay behaving exactly as it does now.

Right now the card-use code reads the target tile through `(int)this.useCardArrayPos_.x` and `(int)this.useCardArrayPos_.y` almost every time. That happens in the adjacency test that compares against `arrayPos_`, in the `getMapChip` and `searchConnectChip` calls for the swap, destroy, connect and un-connect cards, and in the block that searches connected chips from the target. Elsewhere the code passes `this.arrayPos_.x` and `.y` to the same methods without any cast. That strongly suggests both position objects carry integer coordinates and the casts on `useCardArrayPos_` change nothing.

The same pattern shows up in the `MyCanvas.centerCamera` call, which casts `DISPLAY_AREA_WIDTH` and `DISPLAY_AREA_HEIGHT`. It also shows up in the message text built for a panel change, where `changeScript[num30][ChangeList.EFFECT_TYPE]` is cast before being used as an index into `cardList`. I still need to check the declared types: the position class's `x`/`y` fields, the two `MyCanvas` constants, and the element type of `changeScript`. My working guess is that they are all `int`. In that case the casts are no-ops, and it is their presence that misleads the reader.

Deleting the casts is better than the other obvious option, which would be to make them consistent by also casting `arrayPos_`. Adding more casts would only spread the noise. Putting the target coordinates into local integer variables once per block would also work, but it restructures code that is otherwise fine and widens the change. Letting the values be used with their natural types also means the compiler will complain if one of them ever becomes a floating-point or long type. Today an explicit cast would quietly truncate in that situation.

The edge case I care about is a field that is not actually an `int`. If `useCardArrayPos_.x` were a float, removing the cast from a `getMapChip` argument would fail to compile, so the build itself catches that. The risk is subtler in `Math.Abs(this.arrayPos_.x - this.useCardArrayPos_.x)`. There, a float operand would pick a different overload, and the result would then fail to assign to `int num3`, so that is also caught at compile time. The string concatenation of `EFFECT_NUM` has no cast and is not touched. The null check on `useCardArrayPos_` stays as it is, and so does the `num5 == 1` adjacency condition. The `centerCamera` call keeps its other arguments, 100 and 1, unchanged.

Nothing else should need to change as long as the types match what I expect. If the checks turn up a non-integer type, the right response is to stop and reconsider, not to force the removal through. Keeping the casts where the conversion is real would be correct in that case.

For verification, the build must succeed cleanly with no new warnings. A test should then confirm that behaviour is identical. A swap card on a tile orthogonally adjacent to the player must still trigger the swap, and diagonal or distant targets must still be ignored. Destroy, connect and un-connect must still act on the tile at `useCardArrayPos_`. The camera must still centre the same way after card use. The panel-change message must still name the right card from `cardList`.